When the red health bar hits zero and a rewarded video is available, the video dialog's countdown starts again on every fixed step while the bar stays empty. The result is many overlapping countdowns. Only one countdown should run per time the dialog opens.

checkHealthBarValue runs on every fixed step while redHealthBar's x scale is at or below zero. Its own comment says the branches can fire again until the scene changes. When rewardedVideoLoaded is true and check is 0, it activates rewardedVideoDialog and calls StartCoroutine(counter1(1f)). Nothing in that condition changes once the dialog is up, so every later step passes the same test and starts another counter1 coroutine. Each of those probably drives rewardedVideoTime on its own.

The fix I want is to gate the start on the dialog still being closed: check == 0 && !rewardedVideoDialog.activeSelf. That way the first step opens the dialog and starts the coroutine, and later steps skip it. The check == 1 branch deactivates the dialog, which would let a fresh countdown start if the flow returns to check 0 with the bar still empty. That seems right, but counter1 and whatever sets check still need a look. A test should open the dialog, wait about a second, and assert that the text reads "5" and that exactly one routine is running on the manager. It should then confirm the count continues down to "4".